When an image parameter is inserted into the report text, the caret jumps past the new field, as it does for ordinary text parameters. An image parameter should leave the caret where it is, while every other type, table parameters included, still moves it past the field.

Right now, after `Structure.CreateParameterField` builds the field, events are re-enabled and the control is selected. `InputPosition` is then advanced by `field.Text.Length` for every parameter except `Parameter.eParameterType.TABLE`. The types are now being reorganised around Text, Barcode and Image, and the script-type checks in the properties panels and the context tree are moving to those names too. So the one type that keeps the caret in place should be `Image`, and `TABLE` joins the types that advance. The guard on a null `field` stays as it is.

I am swapping the single compared value rather than building a list of types that do not advance. The rule still has one exception, and a list would hide that. Whether `TABLE` still exists in the enum needs a look. Tests should check two things: the caret stays put after inserting an image parameter, and it moves by exactly the field text length for a text or table parameter.